In the users panel of the options page, the option checkboxes for a user show as unticked even when the stored flags are set. The flags are stored as integers 1/0, not Booleans. Users whose options are on should see them ticked after loading or reloading, and toggling should keep the integer form.

When the panel sets up the users grid, it configures a column (fixed width, empty tooltip) and then fills the table. The checkbox columns use a RepositoryItemCheckEdit with its default checked and unchecked values, which are Booleans. The rows from so_localusers hold 1 and 0 as integers, so the editor does not recognise 1 as checked. A flag such as opzioni_base therefore shows as unticked, and a toggle would probably write a Boolean back into an integer column.

Rather than converting every DataTable column to Boolean on load and back on save, I set ValueChecked to 1 and ValueUnchecked to 0 on every column of VistaGriglia whose ColumnEdit is a check editor. The data stays as stored and saving is untouched. I only change these values and keep the editors as they are. The type of the stored integers (Long or Integer) may matter for IsChecked, so the test should check that the first user's opzioni_base shows as ticked after CaricaUtenti reloads. In the same area, new rows need admin set to 0 and gguid set to empty so the row styles and Salva handle them.